The stage tests and the map tests both need to simulate enemy kills, and each does it its own way. The stage tests keep a private helper for it. The map tests spell out a loop of status updates inline. The rule for "a kill counts" therefore lives in more than one place, and it can drift. I want a single shared way for any test to register a number of kills of a given enemy type, so that every test file expresses kills the same way and reads clearly.

Right now StageTests has a static Kill(times, id = 0) that calls M.UpdateStatus(0, id) in a loop. Tests pass an id only where the enemy type matters: 2 for the boss stage's other enemies and 9 for the boss. MapTests has no helper, so it inlines a loop of `M.UpdateStatus(0, 0)` seven times to win a stage before checking the map and the save. Both are doing the same thing. The MapTests version also hides what it means behind a raw call with magic arguments.

I'll move the helper into the shared Play class, next to Enemies() and Defeat(), since that is where tests already go to act on the running game. Inside Play there is no local M alias, so the helper calls Mission.Manager.UpdateStatus(0, id) directly. I'm assuming M in the tests is that same manager; I should confirm that before relying on it. The signature stays identical, including the default id of 0, so each call site only gains the Play. prefix and its behaviour does not change.

I could instead make the StageTests helper internal and call it from MapTests. That would couple two test classes for no reason, and Play is already the home for this kind of helper. I'll give it a one-line doc comment, matching Defeat's, saying the kills count against the stage's sheet for that enemy id. The existing tests already pin the behaviour down: the enemy count text, stage completion after seven kills, the boss-id rule, and item stages ignoring kills. They should pass unchanged, which shows the move is purely a refactor.